The item list form exposes the product the user picked through a method called `fzm`. The name says nothing about what it returns, so tests and callers that hand the choice to the till read as if they were guesswork. The chosen-product accessor, and similar unclear member names, should have names that say what they do. Behaviour stays the same.

`ItemListForm.fzm()` returns the product on the grid's current row, cast to `Clss_Urunler`, but only when `DialogResult` is OK. Otherwise it returns null. Its doc comment already says it is "the chosen product", so the name adds nothing and hides what it does. I'm renaming it `GetChosenProduct` and keeping the body unchanged, including the `object` return type and the null when the list closes without a choice. A wider cleanup, such as tightening the return type, would change the signature for every caller, so I'm leaving it alone. In this test class two of the three callers pass the result straight into `SetSelectedProduct` through reflection and the third passes it to `Assert.Null`, so only the method name changes here.

Other callers of `fzm` probably exist elsewhere in the project, and I need to search for them. The same cleanup renames the stock form's `gsc` list to `countRows`. The stock tests look that field up by string, so those strings must change too, or the tests fail at runtime instead of at compile time. The existing tests already cover what matters: the till keeps its previous product when an empty list returns null, and the quantity is applied after a real choice.